Two EDID problems need fixing. Importing an XML EDID file that holds only one 128-byte block is accepted today: the upper half of the image silently stays zero and the data goes out to the device. That import should be refused with the same "Insufficient BlockSize" error as a malformed block, and nothing should be sent. Also, when byte 0x14 holds a reserved interface or colour-depth value, the decoded labels keep stale text. They should read "?" and be shown in red so the user can see the EDID is invalid.

The XML import loop reads text nodes and throws "Insufficient BlockSize" when a node is not exactly 256 hex characters. The first node fills myImage[0..127] and any later node fills [128..255]. Nothing counts the nodes, so a file with a single block passes and leaves the extension half zeroed. I will count each accepted block and throw the same exception after the loop if fewer than two were read. That way the error text and the existing handling path stay the same as for a short block, and I don't need a second message. I'll also wrap XmlText in a using so the reader is disposed even when an exception is thrown mid-read.

In DecodeEDID, a reserved depth value (bits 6-4 equal to 0x70) and an unknown interface in the default switch branch both set InterfaceError but never write the label, so whatever was decoded before stays on screen. I'll set both labels to "?" in those branches. In the analog path I'll clear Interface.Text so digital text doesn't linger. After both paths I'll set the ForeColor of Interface and ColorDepth from InterfaceError: red when it is set, black otherwise. That one place covers every path instead of colouring in each branch.

The tests should cover three things. First, an XML file holding only the first 128 bytes of FHDEDID gives "Insufficient BlockSize", and the Sent count does not change. Second, the existing 100-byte binary case still reports "Insufficient BinSize". Third, setting cell 5 of BinInfo row 1 to F7 and re-decoding yields "?" for both Interface and ColorDepth, with Interface shown in red.